When the simulated HeatMag receives a Set command for the Bluetooth name or the calibration parameter, a later Get still returns the old value. The simulator should remember values it is told to set, so that read-back works and tests can check it.

The command handler in the simulated module answers Get commands from DataContext. GetBluetoothNameCommand reads DataContext.BluetoothName, and the calibration Get reads DataContext.CalibrationParameterMagneticPosition. The matching Set cases only assign the simulator's own BluetoothName or CalibrationParameterMagneticPosition property, so DataContext is never updated. A Set followed by a Get therefore returns the original value. The fix is to write the incoming value to both the property and DataContext in one chained assignment. I could make the Get cases read the simulator properties instead, but DataContext is what the other Get answers use apart from the fixed sensor answers, and it probably backs whatever the GUI binds to. The other simulated module class has the same SetBluetoothNameCommand case and needs the same fix.

The connection-based ModuleTests are the place for a test. It should set a new Bluetooth name and a new calibration position, then issue the matching Gets. The module should report the new values, not the defaults.